In ViewAllBookingsCommand, the flag named popTwiceMore misdescribes what the code does. When more than one modal page is open, it pops exactly two pages, not "twice more". This naming should be cleaned up, along with other unclear local names in the page models, so readers aren't misled about the navigation logic.

Today ViewAllBookingsCommand checks whether App.MainNavigationContainer.Navigation.ModalStack.Count is greater than 1 and sets popTwiceMore. It then sends "ResetScreen", pops once unconditionally, and pops a second time only if the flag is set. That is two pops in total. "popTwiceMore" reads as two extra pops on top of the first, which is wrong. Renaming it to popTwice describes the behaviour as it is. The comment above already says one extra level is popped.

This is a pure rename. The Count > 1 condition, the order of the messaging call and the pops, and the PopPage arguments all stay as they are. It belongs with similar renames in other page models, such as p1, pr, sso and viewModel, and openingBooking in the schedule model where it guards opening a project. No behaviour changes, so a test would only confirm that with one modal page there is a single pop and with more than one there are two.